The enum gives enAccountType_AccountRole a new value, 27, which matches no platform. The login screen uses that name for its own account-and-password login, and it should mean the main platform. Otherwise the login screen's default-type check against NORMAL fails.

Today enAccountType_AccountRole sits in the enum as a fresh member with value 27, just after LOGIN_PLATFORM_MALAYSI_ENGLISH at 26. It is grouped as a name "no member above means". That is wrong for how the client uses it. The login screen's own account/password login is the main platform, and LoginScreen compares the default account type against NORMAL. NORMAL and AT_NORMAL are already aliases of LOGIN_PLATFORM_MAIN. A value of 27 therefore never equals NORMAL, and the comparison probably takes the wrong branch.

I'll make enAccountType_AccountRole an alias of LOGIN_PLATFORM_MAIN alongside AT_NORMAL and NORMAL, and rewrite the comment to say why. I'd rather do that than change LoginScreen's comparison, because the enum is where the meaning belongs. Other code may have used 27 as a real value, for example in switches, serialization or duplicate case labels that now collide, so those usages still need checking. A test should assert that enAccountType_AccountRole equals NORMAL and that the login screen takes the main-platform path.